When an order is updated, a changed destination phone number is not saved. Other edits in the same update, such as weight, instructions and postal code, persist, but the phone keeps its old value. A customer who corrects a contact number should see the correction kept.

The test that re-processes an order update rewrites the package count, weight, special instructions and postal code, then asserts each of them on the reloaded order. The phone number is never touched. That matches the gap in the order save path. When it writes the address fields to the recordset, it sets name, Plus4, lat/lon, comments and validated for origin and destination, but it never writes OriginPhone or DestPhone. An updated phone is probably dropped on commit for that reason.

I will write both phone columns the same way their neighbours are written, passing each through util.Truncate with the field's DefinedSize, rather than handling the phone somewhere separate. The test should pin the phone down. I will extend the update so "217-555-0199" becomes "217-555-0142" and assert that DestinationAddress.PhoneNumber reads back as the new value. The existing reply-code assertions stay as they are.